When I open a picture from the file browser's preview as a content window, the browser closes and the window loses its picture, because the preview texture goes away with the browser. The window should keep showing the picture after the browser is gone.

Right now the window's setup gives contentImage.texture the exact texture it receives as inTexture. When a picture comes from the file browser's picture displayer, that texture is the browser's own preview. So the window depends on something the browser owns, and once the browser is gone the picture in the window goes with it. I could change the browser so it keeps its preview alive, but then the browser's cleanup would depend on whichever windows it opened. It is simpler for the window to make its own copy and own it.

When inTexture is a Texture2D, I create a new Texture2D with the same width, height and format and fill it with Graphics.CopyTexture. If inTexture is not a Texture2D, or is null, I fall back to assigning it directly. I still need to check that CopyTexture accepts the mip setting I give the copy. I also need to check whether the window should destroy its copy when it closes, so the copy does not leak. The test opens Photo.png from the browser, presses Open, and then checks that the browser is inactive while PicWindow/Content still has a texture 120 pixels wide.